The main-window test helpers can only be used inside MainWindowTests. That helper class builds a logged-in FrmMain and clicks controls on pages that are not shown, but only buttons. New tests of the live view (opening a tile, the PTZ pad's preset actions, the OSD editor) need the same setup. They also need to click non-button controls such as the pad's picture boxes.

NewMainWindow already does what Main does between the login and FrmMain.Init. It adds a user, sets CurrentLoginUser and creates G_FormLogin. Today it is Private Shared, so another test class would have to copy that sequence and keep the copy in step. The Click helper calls the non-public OnClick through reflection because PerformClick needs the control shown. Right now it takes a Button and looks OnClick up on GetType(Button). The PTZ pad's preset triggers, such as PicGotoPresetSet, are probably not buttons. So I make both helpers Friend rather than duplicating them.

OnClick is declared on Control, so I widen the parameter to Control and take the method from GetType(Control). The existing button callers still compile. Each Button's own click handling still runs through virtual dispatch.

A test of the new monitor class should show the following. Clicking the go, set and clear preset rows reaches the device with the matching preset command. This also checks that CtlMonitor.PTZPreset now picks the command from presetAction instead of always sending GOTO_PRESET.